BombButton's Awake and its energy-indicator positioning are full of redundant casts. The component is cast to Component just to reach transform, and the Transform that FindChild returns is cast to Component again just to reach gameObject. This makes simple child lookups hard to read and review. The same clutter is being cleared out of other scripts in the project. The goal is for these lookups to read plainly, while every child found, every component fetched and the energy indicator's offset stay exactly as they are now.

In Awake, BombButton looks up its "Background" child twice, once to get the UIWidget and again for the UISprite when bombNo is 3 or 7. In Mission mode it also looks up "EnergyBG". Each lookup is written as ((Component)((Component)this).transform.FindChild(...)).gameObject. Later, when it spawns energyEnough, it reads ((Component)this).transform.localPosition. None of these casts do anything. BombButton is a MonoBehaviour, so this already is a Component and the inherited transform is directly accessible. FindChild returns a Transform, which is already a Component, so gameObject is available on it without a cast.

I'll drop only the wrapper casts. Everything else stays as it is: the FindChild calls, the string-based GetComponent calls, and the outer (UIWidget) and (UISprite) casts. I could also switch to the generic GetComponent<T> or to Find, but that changes how lookups happen, and it goes further than the matching edits in StageSelectMenuButton, RoboPictureBook and MiniGameBoard. Keeping to cast removal means the compiled behaviour stays the same.

The edge cases are the same before and after. If a child such as "EnergyBG" is missing, FindChild returns null and the .gameObject access throws, just as it does now. The casts never guarded against that. The +20 x and +65 y offsets on energyEnoughPos stay untouched. Other scripts in the project probably carry the same pattern and still need a look. There is little to unit-test here. A smoke check should confirm that bomb 3 and bomb 7 icons still switch according to unlockBombData, that EnergyBG is blanked in Mission mode, and that the energy indicator appears at the same offset from the button.